In the to-price-order strategy view model, changing the monitored symbol keeps the old market-data subscription alive. A later init step also subscribes a second time to the same symbol. Subscriptions pile up and stale symbols may keep feeding updates. Each monitored symbol should hold exactly one live subscription, and the previous one should be released when the symbol changes.

Right now the MoniterSymbolFull setter calls CATSCommonMDAdapter.SubCommonMD for the new symbol whenever it is non-blank. It assigns the result to MDViewModel and never releases what MDViewModel held before. Further down, the initialization path calls SubCommonMD on MoniterSymbolFull again unconditionally, even though its comment admits the setter already subscribed that symbol. Every symbol change leaks one subscription, and the init path leaks another on top of it.

In the setter, before subscribing, I release any existing MDViewModel through UnSubCommonMD and null it out. A blank symbol then leaves no subscription at all. In the init path I guard the subscribe with a null check, so it only runs when the setter left nothing behind, and I update the comment to match. I could drop that second subscribe entirely, but that path probably runs in cases where the setter never fired, so the guard is safer. The snapshot price lookup stays as it is.

Whether UnSubCommonMD reference-counts shared subscriptions still needs a look. A test should switch the symbol A→B→blank and check that the unsubscribe count matches the subscribe count, and that init adds no extra subscription.